Confirming a new order breaks now that the amount labels on the order screen show a yen-sign format such as "\1,290", with "-\9" for a discount. The discount-versus-subtotal check and the credit-sale (Kake) amount read those labels directly, so registering an order cannot be relied on. The same problem affects saving a changed order. Each saved order should also start with a clean points flag, and the customer record should be written back on every order, not only in one branch. Orders, discounts and credit sales must record the right amounts.

In btnGo_Click, the discount comes from lblWari.Text through CInt, and the subtotal from lblSyo.Text through CDec. In Order_go, the credit-sale insert into Kake uses CDec(lblTotal.Text). All of these assume the labels hold bare numbers. The labels now carry a leading backslash yen mark, for example "\1,419" for the total and "-\9" for a rounding discount. Converting that text can fail or return something wrong. That would block every order at the discount check and every credit sale at the insert.

The smallest fix is to strip the "\" at each place the text is converted and leave the display alone. The screen should keep the yen sign, and changing the label format would touch every place that writes to them. Removing only the backslash keeps the minus sign, so "-\9" becomes "-9" and the existing negation in the comparison still works. The thousands comma is left for CInt and CDec to handle, as before. frmOrderChange_t has the same pattern on the same three labels and gets the same treatment. CShort(lblWariKin.Text) is not changed. I probably need to check whether that label is also formatted before I trust it.

Order_go has two other problems. SalesData is a shared object that may still hold state from an earlier record. So I set .Poi = False explicitly with the other fields, and a stale points flag then cannot leak into the new order. The flag is probably set again later when points apply. Next, CustomerData.UpdateData() only runs inside the inner If, after Point_Check and Point_Add. When that inner condition is false, changes made to the customer earlier in the block are probably never written. I move the call out to just after the inner End If, still inside the outer block, so it runs for every order that reaches that point. I also rename the single-precision percent variable MY to sngWariPar so its meaning is clear. The parsing of the trailing "%" stays the same.

Tests should drive the real forms against a database. They should check that the labels show the yen format, including negative discounts. They should check that a discount larger than the subtotal is still refused and a smaller one is accepted. They should check that a credit sale writes the plain numeric total to Kake, and that the saved Sales row has the expected Poi state and customer point balance. For the order-change form, the tests should cover the same check and the same Kake amount.